When a product is created, renamed or otherwise edited, the search catalogue still shows its old name, terms and state. Only changes made through the search index store prompt a rebuild. Product edits should refresh search as soon as they are saved, so that users find products by what they are now called.

In ApplicationHost, the SearchTermsChanged signal is built just before SqliteSearchIndexStore, and only that store receives it. SqliteProductStore is built earlier, without the signal, so its writes never tell the catalogue to rebuild. The product store is going to accept an optional SearchTermsChanged and raise it once its write commits. That means the host has to create the signal before it builds Products and then hand the same instance to both stores. If a second instance were made, the search index's listeners would never hear product writes. Keeping the store parameter optional leaves other callers, such as tests, unchanged.

I raise the signal only after the submitted transaction returns, not inside it, so the rebuild reads committed rows. A test should check that saving a product through the host's Products store fires the same signal the search index listens to. It should also check that the rebuilt catalogue shows the product's new name.